Title detection in the index compares `TermType(SharedIndexRepo)` against `PropertyValueTypeEnum.Title`, an enum of a different kind. The title checks need to test against the term-type enum's title value. Concepts should then get exactly one title entry, and non-title entries should link back to their title properly.

Two places in this file decide whether an index entry is a title. One is where baseixInfo is registered into the per-concept title map, which must hold only one title per UniqueConceptId because Dictionary.Add throws on a second. The other is the loop over _indexInfos that looks up _titleIxInfos for non-title entries. Both compare the result of TermType(...) with PropertyValueTypeEnum.Title. That mixes the term-type classification with the property-value type enum, so the test does not express "is this a title term". I will compare against TermType.Title instead. That matches what IsTitle, GetAncestors and the factory now use for the same idea.

I am not switching to ixInfo.IsTitle(...). It also excludes UnderShoreLine entries, and that could change which entries are inserted into the title map. A test should index a concept with one title and several synonyms. It should check that the concept gets one title entry, and that each non-title entry resolves to that title's index through _titleIxInfos.